The TigerPay settings form no longer compiles. Its settings type and the branch data type now live under Models.OpenToolInfo, and the TigerPay branch-data kind has been renamed. The form should load and save TigerPay settings as before. With open-branch checked, it should open the per-branch data dialog for TigerPay, so branch choices are kept under TigerPay's own entry.

Today the form names OpenToolInfo.TigerPaySettingInfo in two places. One is the load path, where GetDatabaseTigerPayInfo fills it, and the other is the save path, where it is built with MiddleWareUrl set to the result plus "/". The branch button passes OpenToolInfo.OpenToolType.TIGERPAY to FrmBranchDownData. The model file has moved from the Ixdenex.MiddleWare.Models namespace into Ixdenex.MiddleWare.Models.OpenToolInfo. The other forms now pass OpenToolType values such as Prize and Yunpay, so TIGERPAY probably no longer exists and Tigerpay is the value to use.

The least intrusive fix is to qualify the names as Models.OpenToolInfo.TigerPaySettingInfo and Models.OpenToolInfo.OpenToolType.Tigerpay. The other forms import the namespace and use bare names, but I could do that here only after checking that no other OpenToolInfo name in this file would clash. The load and save logic stays as it is. BranchDownDataHelper keys its rows by type.ToString(), so the enum name becomes the stored key, "Tigerpay". Rows already saved under any older name probably won't be found, and that still needs a check. A test should pin that the dialog reads and writes under "Tigerpay" and that the settings round-trip unchanged.